Backup rotation in the backup folder currently counts any .bak file whose name starts with the database name, so backups of a different database whose name merely begins the same way get counted and possibly rotated out. Only this database's own backups should be counted.

Right now the loop over the *.bak files in vPaths adds a file to vLstOldFile whenever its name starts with GeneralM.VarGeneral.DBNo. That is only a prefix test. If DBNo is something like "Acc" and the folder also holds backups for "Acc2", those files end up in the sorted rotation list too. The rotation could then count or delete another database's backups. A stricter filter is needed. The file has to start with DBNo followed by an underscore, and the remainder has to split on '_' into exactly six parts, matching the date and time pieces the backup naming writes further down.

I prefer this over a regex because it is easy to read and follows the existing naming directly. Some edge cases still need thought. A database named DBNo plus "_x" would still match if its tail happened to have six parts, but that is unlikely. The NORNELIA_ branch prefix behaviour stays the same. I also need to confirm that the naming code really emits six underscore-separated parts, extension included. Tests should cover a lookalike database being excluded and a genuine backup being included.